In the field-customization tool, the button that adds a field is captioned "Delete", even though clicking it adds a field. Users are misled into thinking it removes something. The caption should say "Add Field", still run through the program's language translation.

The constructor sets up this tool's controls. It sets the placeholder text "No Fields Selected" and centers it with Sft. It then gives addFieldButton its caption through Dalratra.Classes.ProgramLanguage.Term("Delete") and wires its Click to AddFieldButton_Click. The handler name shows the button is meant to add a field, so the "Delete" caption is a labeling mistake, probably copied from a delete button. The fix is to pass "Add Field" to Term instead. I keep the ProgramLanguage.Term call so the caption stays localizable the same way as the placeholder text, rather than setting a hard-coded string.

Term likely looks the key up in a language table. The "Add Field" key may need an entry in each translation resource, and that still needs a look. If it is missing, the key would probably show through untranslated. A test should check that addFieldButton.Text equals Term("Add Field") after construction. The click wiring stays as it is.